The menu-item post list screen still refers to post-list filters and empty-state kinds by their old per-screen names (LastNews, ExpertAdvices, ByTags, NoNetwork, NoLastNewsData, StarterMode and so on). The other Android screens are moving to one shared, smaller vocabulary for these, so this screen needs to follow. It should load posts for its menu element or tag, and show the same "no connection", "nothing found", "nothing for this tag" and starter-mode messages that the other screens use. That keeps the app building and keeps empty states consistent across screens.

Today this fragment picks a post-list filter from `_MenuItem.Type`: LastNews, ExpertAdvices or ByTags, with LastNews as the fallback. It then calls `PostListViewModel.GetPostList` with the named argument `isFromMenuItem: true`. When nothing comes back, it shows NoNetwork if there is no connection. Otherwise it shows a type-specific empty state (NoLastNewsData, NoExpertAdviceData, NoTagData), and StarterMode replaces that when `Settings.IsStarter` is set. The sibling hashtag, search, home and notifications fragments are moving to a unified set of names. NoInternetConnection, NoPostListFound, NoPostListFoundForThis… and Error replace their own variants. This screen has to use the same members or it falls out of step, and probably stops compiling against the shared enums.

For the filter, I map both LastNews and ExpertAdvices, and the default, to `ePostListFilter.MenuItem`. Tag maps to `ePostListFilter.Tag`. I keep the switch rather than collapsing it to a single conditional. That keeps the per-type structure readable and leaves room if the menu types diverge again. The distinction between news and expert advice probably now rides on `_MenuItem.Id`, which is already passed as the first argument. I update the fallback comment to say unknown types use the menu element filter. In the `GetPostList` call I pass `true` positionally instead of naming `isFromMenuItem`. The other fragments do the same, and the parameter name in the view model probably no longer matches, which I still need to confirm there. The `DrateTix.Core.Services` using appears to be unused here, and I can drop it.

For empty states, offline becomes NoInternetConnection. LastNews and ExpertAdvices both become NoPostListFound. Tag and the default become NoPostListFoundForThisTag. Starter mode becomes NoPostListFoundForThisThematic. The ordering has to stay as it is: the connectivity check wins first, so starter mode never hides the no-connection message. The existing comment states exactly that, and it stays accurate. An edge case is an unknown menu type, which now lands on the tag empty state but the menu element filter. That mismatch already existed with the old names, and I'm not changing behaviour there.

Other places that switch on these enum members also need a look: the recycler adapter or empty-state view that maps each value to text and an image, and the translations. A stale case there would show the wrong message. Tests should check three things. Each menu type must produce the expected filter. An offline result must show NoInternetConnection even in starter mode. Online with no posts must give NoPostListFound for news and advice, NoPostListFoundForThisTag for tags, and NoPostListFoundForThisThematic in starter mode.